When a column hoop uses the high-strength bar entry in the bar list, the data written to the XML output is wrong. It is looked up as if it were an ordinary deformed bar size, so the bar name comes out wrong or the write fails. The HOOP element should show the high-strength bar's name instead.

In the loop that writes each column's B, D and HOOP elements, the HOOP string is built as count, a dash, then bar_d_c(dati(9 + 3 * i)), an at-sign and the pitch. The same index is also used to set mode(dati(9 + 3 * i)) = 1. The bar lists include a high-strength entry after D41, which probably sits past the last slot of bar_d_c. An index above 10 therefore gives a bad lookup, and probably a bad write into mode as well. I want to check how big both arrays are.

For an index above 10 I use hi_bar_name in place of the bar_d_c name. The mode flag is set only in the ordinary branch, since it probably tracks which standard bar sizes are used. Then I put the count, dash, name, at-sign and pitch together on a single line. In VB's one-line If, the statement after the colon belongs to the Else branch, which is the behaviour I want. A test should save a column with a high-strength hoop and check that the HOOP text uses hi_bar_name. Another should check that ordinary hoops such as 2-D10@100 still come out the same.